When a Java field is initialised with a switch expression, the field-conversion path leaves it as Java text. The `switch (x) { case A -> ...; }` form never becomes a C# switch expression. Such fields should convert like switch expressions elsewhere do, or stay exactly as written when they cannot be converted.

The field conversion path takes the walker's current line and pads interface constants with public static final. It runs ReplaceJavaKeywords on it, sets ConstructorInitializers.Owner, and goes straight into FixFieldDeclaration and FixGenerics. Nothing on this path checks for a switch expression. So an initialiser such as `int x = switch (k) { ... };`, which probably spans several lines, reaches the field fixer as raw Java. The machinery already exists: JavaSymbol.IsSwitchExpression detects the form from the line, walker.Lines and an index, and FixSwitchExpression rewrites it. I reuse those right after keyword replacement and before the field fixer, so the fixer sees a C# switch expression. I copy walker.Index into a local so the walker's own position is not moved by the by-ref index.

If FixSwitchExpression reports leftUnconverted, I return walker.Lines[walker.Index] untouched. That is better than handing a half-rewritten line to FixFieldDeclaration. Tests should pin down a field initialised with a multi-line arrow-case switch expression, and a field whose switch cannot be converted and so stays as the original line.